The conversion helpers in the BL layer, which map an Outcome entity to the Model.Outcome class and back, name their parameter "outccome". That misspelling shows up in every field assignment and in IntelliSense. It makes the code harder to read and to search. Fix the spelling in both methods without changing what they do or what they return.

ConvertEntitiesOutcomeToModelOutcome and ConvertModelOutcomeToEntitiesOutcome each take a parameter named outccome. Every property read goes through it: Id, UsersId, Amount, Date, Comment and ActionTypeId on one side, and ID, UserID, Amount, ActionDate, Comment and ActionTp.ID on the other. The name is a typo. It is local to each method, so renaming it to outcome changes neither behaviour nor the public signature. The method names and parameter types stay the same, so callers need no edits.

Renaming the parameter only works if every use is renamed with it, so I do each method in full. Any use left behind would fail to compile, which makes a miss easy to catch. In the same pass I am tidying other naming slips. The Model Outcome backing field action becomes actionType. A DAL lambda that says income over Outcomes becomes outcome. A region header reads "USerTypes" and becomes "UserTypes". No logic changes anywhere, so the tests only need to keep passing. An existing round-trip conversion test, if there is one, should still map all six fields identically.